Text fields containing a plus sign come out garbled in the generated .csv files. For example, a lot value of "L+1" is not written back as "L+1". The converter should reproduce such byte strings literally. It should also be able to read input .rec files it is only allowed to read, such as read-only files, since it never modifies them.

The helper that turns a byte array into a string returns string.Empty for an empty value. Otherwise it decodes the bytes with UTF7Encoding.UTF7. In UTF-7, a '+' starts a shifted base64 sequence, so any field containing '+' gets mangled. This is probably the field the test fixture builds with Wide. UTF-7 is the wrong model for these fields: every byte should map to exactly one character. Latin-1 does that for all 256 byte values, so plain ASCII stays the same and '+' survives. I'm choosing Latin-1 over ASCII because ASCII would turn high bytes into '?'. I also need to check which other fields go through this helper, since their output can change for bytes that UTF-7 treated specially.

Separately, the input stream is opened with FileMode.Open and default access, which asks for write access the reader never uses. Passing FileAccess.Read lets read-only inputs work.

The existing round-trip test should use "L+1" as the lot value and expect "SCR; L+1; S1; ..." in a.rec.csv. The other expected lines stay as they are.